The screen dump used by the test harness is noisy. An element that has both a label and a filled image prints two lines, and short-lived "float." effects add fill-percentage lines that come and go between frames. I want each on-screen element to give one readable line, with floating effects left out, so that tests can reliably assert on text like "hud.energy: 13".

Right now the loop writes straight into the StringBuilder and tracks the last text object's name in `last`. Consecutive texts with the same name are joined with a space. Each GameObject is checked for a Text and then, separately, for an Image. An object with a non-empty enabled Text and a filled enabled Image therefore produces a text line and then a percentage line. The image branch also resets `last` to null, so a following same-named text is written straight after the percentage on the same line instead of joining. Fills from transient objects whose names start with "float." show up as well, which makes the output depend on timing.

I'll collect (name, text) pairs in a list and print them at the end. Merging becomes a check against the last entry, and that is easier to reason about than the `last` bookkeeping and the newline juggling. The Image check becomes an else branch, so the text wins when an object has both. Images named "float.*" are skipped. Each entry ends up on its own line before "buttons:". One edge case: a text whose name matches the previous entry now joins it even if that entry came from an image. I think that's acceptable for a debug view. Tests should pin three things: an element with both text and fill shows only its text, "float." fills never appear, and same-named consecutive texts are joined with a space.